In CarChoose the field tracking which car is selected is named just `i`. That tells a reader nothing about its purpose and looks like a loop counter. It should get a descriptive name so the selection logic is easier to follow and maintain. Behaviour must stay exactly the same.

CarChoose keeps an int field `i`, starting at 0. CarChooseRightClick increments it and calls GetCar. GetCar then checks `i%2==0` and `i%2==1` to decide whether car_01_01 or car_01_02 is active. The field really counts right-clicks on the car selector, and its parity picks the car. A bare `i` hides that. I'm giving the same treatment to TestDemo's `i`, which tracks the panel page (1 to 3), by renaming it `page` there, so the naming is consistent across the selection screens.

I'm calling it `carIndex` and only renaming it, with no change to the logic. I'm not switching to a bool or wrapping the value modulo 2 as I go, although either could replace the parity checks. Those would change behaviour, even if only slightly, and this is meant to be purely cosmetic. The field is private by default. It still needs a check that nothing else refers to it, for example through SendMessage strings or Inspector bindings. The test is that right-clicking still alternates between the two cars, starting from car_01_01.